In the bakery item view, an item that is not craftable does not show its crafting time or yield amount; the labels keep stale or blank values. Once an item becomes craftable again, its icon can also stay dimmed. Both labels should always be correct, and the icon should return to normal.

Right now the refresh method handles the not-craftable case in its own formatting block before it reaches the "Format the text nicely" section. The time and amount labels only get their text, from TimeString.GetFormatedTimeString(data.craftingTime) and "+" plus data.amount, at the very end. That block probably returns early after applying its faded look, which would mean an unavailable item never gets those strings. The craftable path also resets only the two label colours to white. It never touches m_icon.color, so if the unavailable path tints the icon, the tint carries over when the same controller is reused for a craftable item.

I'll set both label texts right after the prepare/craft label setup and before the isCraftable check, so they are filled in on every path. I'll also add m_icon.color = Color.white next to the existing colour resets. I'm keeping the early-out structure as it is instead of merging the branches. A test should refresh one controller as not craftable and then as craftable, and check that the texts are filled in both times and that the icon returns to white.